Several map-export routines check a segment's segStatus and a point's pntStatus against bit constants that belong to unrelated containers. This file uses ObjPart for them, and other files use geomContourStatus, geomObjectStatus, geomStatus or geomSpatialRelationEqualType. It is unclear which flags are valid for segments and which for points. Segment status and point status checks should each go through one type that clearly matches the field being tested.

In this file the segment loop tests segm.segStatus against ObjPart.opSource to choose between source and projected styles. The point loops test pntStatus against ObjPart.opDelta twice: once to pick colours and symbol type, and once with pntIsDel to decide on the crossed-out deleted-number label and the FT_TEXT_ZU_ISX_DEL style. ObjPart describes object parts, not segment or point state, so a reader cannot tell which bits segStatus or pntStatus can actually hold. The same problem appears in sibling exporters with different owners. Instead of choosing one of those existing holders, I am splitting the flags by field: geomSegmentStatus for segStatus and geomPointStatus for pntStatus. These are probably flag enums whose type matches the field declarations, which would let the compiler catch a point flag used against a segment.

The bit values have to stay the same, so opSource and opDelta keep their positions under the new owners and the style branches behave exactly as before. I still need to check the declarations of segStatus and pntStatus, and every other exporter, so that no reference to the old holders remains. A test should confirm that a source segment, a delta point and a deleted delta point each still get the same styles as before.